The Modbus calls in the slave voltage page and the other slave and settings forms don't agree on how results are named. This file checks for RET_SUCCESS and RET_ERR_ARG, other forms check for SUCCESS, ERROR_UNDEFINED or MBS_RESULT_OK, and the register reads still pass their reply buffer by ref. Every form should use one result vocabulary and one calling convention so the project builds and reads the same everywhere. There is also a gap after an "initialize all parameters" factory reset: the slave voltage page keeps showing the old slave and register tables and grid rows. They should be emptied.

Right now this page compares every Modbus result against MODBUSRESULT.RET_SUCCESS and seeds its read variables with RET_ERR_ARG. Other forms seed with ERROR_UNDEFINED and compare to SUCCESS, and the settings form uses MBS_RESULT_QUEUE_FULL and MBS_RESULT_OK. Those can't all be members of one enum, so I'm settling on a single pair: OK for success and UnknownError as the "not yet successful" preset. Each comparison and preset in this file moves to those names. The logic stays the same: success still means exactly OK, and each preset keeps its old meaning (RET_SUCCESS presets become OK, the others become UnknownError) and is overwritten by the next call.

ReadMultiRegister now hands back its reply string as an out parameter instead of ref, so every call site here switches to out sRet. The existing string.Empty initialisation of sRet does no harm. With out, the second read at 20192 always overwrites whatever the first read at 20128 left in sRet, which is what the code already assumes. The same switch applies to ReadMultiCoil in the neighbouring form.

The slave tables now hold SlaveInfo records rather than plain ints; the other form already reads ArrSlave[0] into a SlaveInfo. Likewise GetRegSeq is called with DevID directly, without the (int) cast. I'm dropping the cast at every GetMapAddress site. Before building I still need to confirm that GetRegSeq's parameter type matches whatever DevID is declared as, so the overload that gets picked is the intended one.

In the write handler for the other models, the slave-list branch currently calls LoadSlaveListzz(0), and the comment there contrasts it with the older handler's LoadSlaveList. I'm moving this branch to LoadSlaveList(0), which writes the first slave-list block (slaves 0 to 15), and rewriting the comment to say that instead of pointing at the other handler. The result is still checked before any register entries go out, so a failed slave-list write stops the rest. I should check that LoadSlaveList(0) produces the byte layout the 0x1200 write expects for these models.

For the factory reset, I'm adding a public method on SlaveVoltage that takes the Cache singleton into Ca, calls Clear on it, empties CurrentValue, and clears Dg_Voltage's rows. The caller that runs WriteInitialization can then wipe the page. I'm also making _objMCU public so outside code can reach the same RemoteMCU, for example the export routine that reads every group and the slave registers. This method uses Cache.Instance() with no argument, while other code calls Cache.Instance(frmLogin.name). I need to confirm that both return the same instance, and that Cache actually has a Clear that empties both ArrSlave and ArrReg. Otherwise the reset would leave the tables the grids are built from untouched.

A test should cover four things. A read that returns OK fills the grids and one that returns UnknownError leaves them alone. The second register read replaces sRet rather than appending. After the reset call, Dg_Voltage has no rows and CurrentValue and the cache's slave and register tables are empty. The single-page model write still aborts with the error dialog when the slave-list write does not return OK.